The shared drawing-element structure for the quote charts has empty setup methods. After a chart asks it to build its drawing objects, every brush, pen, font and text format is still null, so drawing code either throws or draws nothing. The structure needs to come out of that call fully populated with a usable default dark colour scheme: black background, red for rising prices, lime or cyan for falling ones, yellow codes and names, plus the fonts and centred, left and right text formats the charts use. Only then can the chart views render at all.

Right now `InitializeSchemeColors` and `SetOrChangePublicElement` in `OtherCompositePublicElement` have empty bodies. The struct declares many public drawing fields, including `Brush_back`, the up, down and balance price brushes, `Pen_border`, `Pen_OutLineArray`, `font_Coord`, `sfCenter` and others. Because it is a struct and nothing assigns these fields, every reference-type field stays null after a caller invokes `SetOrChangePublicElement`. Any paint routine that uses them fails on the first access.

I plan to split the work along the line the method names already suggest. `InitializeSchemeColors` gets everything a colour scheme would decide: background and focus-background brushes, price and line colours, code, name, volume and time text, slide-window and button colours, the border and focus pens, the dotted trend-chart pen, and the six-pen outline palette. `SetOrChangePublicElement` calls it first and then builds what does not depend on the scheme: the user-line pens (an orange 2-pixel focus pen, solid and dashed yellow, solid and dashed gray temporary pens), the slide-window border pen, the SimSun fonts at 9 and 10.5 points, and the three string formats. If schemes become switchable later, only the first method needs to vary. That is also why the public method's summary describes it as building or rebuilding by scheme.

I am putting the setup in these methods rather than in field initializers. Instance field initializers on a struct are probably not available at the language level this project builds with. Also, the existing public entry point is what callers already invoke, so filling it in needs no changes at the call sites.

The struct also becomes partial. Another file adds a nested static configuration holding a starting offset into the outline palette, and I want that nested type kept separate from the drawing fields. Separately, this library gains a public static `Path` class holding the config-folder fragment. Code inside the `PublicLib` namespace would then resolve an unqualified `Path.Combine` or `Path.GetDirectoryName` to the new class, and code that imports it alongside `System.IO` would find the name ambiguous. The alarm service, the quote config store and the test fixtures need those calls qualified as `System.IO.Path`, and I should check the rest of the solution for the same ambiguity.

There are a few edge cases. Because this is a value type, a caller that copies the struct before calling `SetOrChangePublicElement` fills only the copy. Call sites that hold it in a field and call through a local copy would still see nulls, so they need a look. Each call allocates fresh GDI brushes, pens and fonts, and nothing here disposes the previous set. That is worth keeping in mind if the method ends up called on every scheme change. SimSun may be missing on some machines, in which case GDI+ substitutes a fallback font rather than failing. The dotted and dashed pens need their `DashStyle` set at construction so they are not silently solid.

A test should create a default `OtherCompositePublicElement`, call `SetOrChangePublicElement`, and assert several things. Every drawing field should be non-null. `Brush_UpPrice` should be red and `Brush_DownPrice` lime. `Pen_OutLineArray` should hold six pens starting with white. `Pen_TrendChart_DotLine` should be dotted. `sfCenter` should be centred on both axes, while `sfRightCenter` uses `Far` and `sfLeftCenter` uses `Near`. A second call should also leave everything populated, so the rebuild path stays covered.